When rendering rotated content to SVG, the rotation written into the SVG transform and the matrix computed in code for the same rotation disagree on direction. Tracked geometry (bounds, positions) ends up mirrored relative to what the SVG actually draws. Both sides should rotate the same way.

The SVG transform attribute is written as translate(NextSibling, KeyRemapMode) rotate(-Parents) translate back, so the SVG receives the negated angle. Right after that, CodeRank is computed from +Parents in radians, and cosa/sina build the in-code matrix translate(p)·rotate·translate(-p). With the opposite sign, the matrix rotates the other way from what the SVG renders, so anything derived from it is reflected across the rotation axis for any angle that is not a multiple of 180°. The current comment even admits the two only agree if some sign convention happens to line up, which is fragile.

I'll negate the angle when computing CodeRank so it matches the -Parents emitted into the SVG, and reword the comment to say both sides negate and must move together. Flipping the SVG sign instead would change the rendered output, which is the part that is visibly right. A test should rotate a known point by a non-symmetric angle like 30° and check that the matrix result matches SVG's rotate(-30) about the same pivot. A zero angle should come out unchanged.